The map job's first step, building a tile pyramid from georeferenced images, has no test pinning how many tiles and levels it produces. A wide strip image whose width is not a whole number of tiles is where counting goes wrong, with the partial last tile or an extra top level. I want a test that fixes the expected tile count per level for such an image.

GisMapCreatePyramid takes a source folder, a target folder and a third argument, which I pass as null; it probably takes an optional progress or log hook. Its Create writes one subfolder per level with .tif tiles. I build a 2100 by 100 blank bitmap, save it as a TIFF, and add a world file with 10 metre pixels and a plausible origin so the builder treats it as georeferenced. My expectation is five tiles on level 1, three on level 2 and two on level 3, with no fourth level. That fits a tile edge of about 500 pixels with each level halving resolution, but I should check the tile size in the builder before relying on that reading. The partial last cell, which still yields a tile on every level, is the edge case worth pinning. So is the stop rule, since a fourth level would hold a single tile.

The assertion orders the level folders by name and counts the tiles in each. I still need to confirm that the folder names sort in level order. The test uses a unique temp folder and deletes it in a finally block, so failures leave nothing behind.